The code that builds designation pages in the PartLib integrator is hard to follow because its local names say nothing about what they hold. `iqueryableTemp`, `ownerGroup`, `filteredElement`, `test` and `temp` make it easy to misread which list is walked in step with which, and in a loop that pairs each row with a location and an applicability value, that is risky. I want these locals renamed so each says what it holds, in both the first-page and next-page builders and in the queueing helpers. Behaviour, logging output and exceptions must stay exactly as they are.

Both page builders do the same work. They take a batch of filtered elements and read their property values into `designations`. They build a second sequence over the same elements, which the next-page builder skips by `CurrentPosition`. From that sequence they pull one list of `GetDefaultLocation()` results and one list of `Applicability` values. Then they walk the rows, advancing `location` with `NextOrDefault` and `appl` by index. A row is added only when its values are non-null and `appl` is not `NotThisPath`. A count mismatch between the element batch and the applicability list throws `ArgumentOutOfRangeException`. That pairing is the heart of the code, and the current names hide it.

Each name misleads in its own way. `iqueryableTemp` suggests an `IQueryable` and a throwaway, but it is the page of elements whose locations and applicability we read. `ownerGroup` is not a group of owners. It is the list of default locations, one per element. The foreach variable `filteredElement` is not an element. It is the property-value row looked up from `designations`, and the lambda that produces it reuses the same name for the actual element. `test` is the designation that gets added, and `temp` in the two queueing helpers is the next page or the first page being enqueued. I'll rename them to `pageElements`, `locations`, `rowValues` with `element` as the lambda parameter, `designation`, `nextPage` and `firstPage`. I keep `location`, `appl`, `i` and `applicability`, because those already read correctly.

I could go further and restructure the loop, for example by zipping the three sequences instead of advancing a location cursor and an index in parallel. That would change how a mismatch surfaces and how `NextOrDefault` behaves with duplicate locations. The explicit count check exists so that no value is paired with the wrong element, and I don't want to touch that guarantee in a naming pass. So the logic stays line for line, including the double enumeration of `pageElements` by the two `Select` calls and the `ToList().Cast<Applicability>()` step.

There are a few things to watch. The lambda parameter `element` sits inside the foreach's collection expression, not inside the loop body, so it doesn't clash with `rowValues`. Still, I need to check that nothing else in scope is already called `element`, `locations`, `designation`, `nextPage` or `firstPage`. `filteredElements` (plural) stays as it is, and with `rowValues` in place it no longer sits one letter away from the loop variable. The next-page builder constructs two separate `PartLibDesignationImpl` instances, one for `Objects` and one for `allDesignationList`, where the first-page builder shares one. I'm not changing that here. It is a behavioural question and needs its own look.

Nothing outside this file should depend on these locals. Other PartLib files are getting the same kind of cleanup, with names like `testVal` becoming `toolValue`, so the naming should stay consistent with those. The log messages interpolate `PLObjectNum` from the renamed variables, and their text must come out the same.

Because this is a pure rename, a test should pin observable behaviour before and after. For a page with mixed applicability and some null rows, it should check that the same designations land in `Objects` and `allDesignationList`, each with the location of its own element. `CurrentPosition` should advance only for added rows. A mismatched count should still throw with the same parameter-name argument. For the queueing helpers, the enqueued page should be the one the log line names.